In BattleRoom's wingman skill handling, the target id taken from ntf.itemIdTo is cast to int before being passed to sfxManager.GetSkill. The id types are being unified across the battle code, so these casts are now redundant. They should go away so the id is passed in its native type and can't be silently truncated.

Both the wingman skill-start path (WingPlaneUseSkill) and the skill-end path (WingPlaneUseSkillEnd) look up the target's skill effect with toP.sfxManager.GetSkill((int)ntf.itemIdTo[0]). The explicit cast suggests that itemIdTo's element type and GetSkill's parameter type have not always matched. Other files in the same change probably bring them into line, either by widening GetSkill's parameter or by narrowing itemIdTo. Once they match, the cast is noise. It could also hide truncation if the two types drift apart again, so I drop it and let the compiler check the types.

The end path still guards with itemIdTo.Count > 0 and itemIdTo[0] != -1. The start path has no such check on itemIdTo before indexing it. That gap stays as it is here. I still need to check every other GetSkill caller and every itemIdTo consumer to make sure they compile with the new types. A test should confirm that a large id reaches GetSkill unchanged and resolves the correct skill effect.